The import report breaks on any declaration that has no restricted-goods permit yet. When the permit date is empty, the preview shows no row for that reference, and the export has nothing for it either. A reference waiting for its permit should still appear, in both the preview and the exported file, with the permit date left blank. The report tests also use a plain English "Thai" description. They should use real Thai text, so that every export is shown to carry it through exactly as typed, whatever the machine's locale.

Frm_ImportReport builds its preview rows by reading each field from the data row. It turns RestrictedgoodspermitDate into dd/MM/yyyy by calling CDate on the field's ToString. The export path does the same but formats as yyyy-MM-dd. When the permit date is null or empty, CDate throws. The comment in the loop says the Catch then ends the loop and only the rows added so far stay in the grid. So a reference without a permit date never reaches the ListView, and its row probably never reaches the file. This is ordinary data: a declaration can be saved and reported before its permit is issued.

The fix I want is narrow. If the field's ToString is empty, the permit date becomes an empty string. Otherwise it is parsed and formatted as it is today. This goes in both the preview and the export. I am testing ToString() = "" instead of checking for DBNull, because that covers both a null column and an empty string, and it matches how the neighbouring fields are read. I am not wrapping each field in its own Try, because that would hide real parse errors in dates that are actually present. On export, the charcd wrapping stays around the blank date, so the column count still matches the 14-column header.

In this test file, I need a test that pins down the fix. I'll build a declaration with NewDeclaration, then null out RestrictedgoodspermitNo and RestrictedgoodspermitDate. I open the declaration and hook the Frm_ImportReport dialog. In the hook I capture ListView1's items as SubItems(1) joined with SubItems(14), which I take to be the reference and the permit date columns. I then point txPath at a fresh folder, click Button1 and close the form. The preview must be exactly one entry, the refNo followed by a blank date. The XLS must have two rows, a header and one data row. From column 11 onward, that data row must read an apostrophe alone (the permit number prefix with nothing after it), then an empty date, then 'FDA for the authority. This covers both halves of the fix: the preview no longer drops the row, and the export writes a blank date without failing.

While I am here, the shared fixture gets a real Thai description in DescTH in place of the placeholder "Thai desc". The restricted report test and the accept export test then assert the Thai string at the same positions they checked before. This makes those exports prove that non-ASCII text survives into the XLS. The summary on NewDeclaration needs updating to say the description has to arrive as typed, whatever the locale.

The companion changes in other files need their own test updates, and those live elsewhere. The Excel import test helper now writes dates with built-in format 14. The currency test now uses a base of 100, matching Import_Detail dividing by BaseCurrency. None of that touches this file, but it is why the locale wording belongs in these fixtures too.

One edge case remains: a permit number that is present with no date, or the reverse. I null both fields here because that is the realistic pending state. The date branch does not depend on the number anyway, so one case is enough to pin down the behaviour.